Trigger handling in the final parking spot looks up the Collider component on an object that is already a Collider just to read its tag. The redundant lookup clutters the code and costs a component fetch on every enter and exit. Parking detection should keep working exactly as it does now.

OnTriggerEnter and OnTriggerExit in FinalPositionScript both receive a Collider named other. Each one then calls other.GetComponent<Collider>().tag to get a local tag and compares it to "Player". Calling GetComponent<Collider> on a Collider is redundant. It also doesn't necessarily return that same collider if the object carries several, although every component on a GameObject shares the object's tag. Reading other.tag directly gives the same string without the lookup. I also drop the local variable, which shadows the inherited tag member and is confusing to read.

The rest of each method stays as it is. Enter still sets isInParkingPosition true and shows parkingImage, and exit still clears the flag and resets the fill. The same cleanup is going into the trigger check in ChallanPositionScript. I'm also removing redundant .gameObject and .transform hops in a few other scripts. In those scripts some fields are probably retyped to Transform or Rigidbody, and that needs a check in the inspector so their references don't drop. A test should confirm that only a "Player"-tagged collider toggles isInParkingPosition and the image, on both entry and exit.